The generated ABI projection code for the Win2D effect interfaces has redundant casts. In the TurbulenceEffect property setters, each incoming value is explicitly cast to the type it already has, such as Vector2 for Frequency, Offset and Size and TurbulenceEffectNoise for Noise, before it is assigned. The casts do nothing. They clutter the generated sources, hide the real data flow when reviewing or debugging interop, and raise redundant-cast warnings. The wanted outcome is the same behavior with the needless casts gone, consistent with the rest of the projection.

In the TurbulenceEffect ABI setters, each method looks up the managed ITurbulenceEffect with ComWrappersSupport.FindObject on thisPtr. It then assigns the incoming value to Frequency, Noise, Offset or Size. Each assignment wraps value in a cast to System.Numerics.Vector2 or TurbulenceEffectNoise. The parameter probably already has exactly that type in the Do_Abi signature, so the cast is an identity conversion. Any exception still goes to the catch, which turns it into an error code. I leave that path untouched.

The fix is to assign value directly. I am not rethinking the marshalling here. If the ABI parameter were a different blittable representation, the cast would matter and dropping it would break compilation. So I need to confirm the signatures use the projected types before removing anything, and the compiler will flag it if I'm wrong. The enum Noise is the case to check closely: if its parameter were an int, the cast would be a real conversion. The same cleanup is needed elsewhere, including the VignetteEffect Color and ColorHdr setters and the ICanvasBrush Opacity and ICanvasVirtualControl getters. For the HueRotation and HueToRgb setters, the (IntPtr) casts around thisPtr and source come off. The MarshalInspectable FromAbi result in CanvasImageSource loses its cast too. Other projection files probably follow the same pattern and need a look.

Behavior does not change, so tests should show that round trips still hold. Setting Frequency, Offset, Size and Noise through the ABI and reading them back should give the same values. An exception thrown inside a setter should still come back as the error code, not escape.